The half-price limit shop purchase is covered twice: once by opening the shop screen on its own and once through the activity menu's half-price tab. Both walk the same query, confirm and buy flow, but only the standalone test checks the bought-count label and that the confirm box opens. I want a single test, the one that goes through the activity menu, that covers the whole flow with all of those checks. The duplicate should go, so the suite stays smaller and easier to maintain.

Today `LimitShopBundleIsBought` calls `SendQueryAllCommodityRequest` on `IHalfShop` directly and opens the `limitShop` controller by itself. It checks that the row's `buyTimesLabel` reads "1/2" and that the confirm box is active after the buy click. After confirming, it checks for the "Bought" tip, a label containing "FF0000", and 50 diamonds. `LimitShopTabBuysBundle` reaches the same row the way a player does, from the welfare menu. It already checks the tip, the diamonds and `mHasBuyCount`, but it never looks at the buy-times label or the confirm box. The two tests overlap almost completely, so I'll keep the menu one because it covers more of the real path, and fold the missing checks into it. That means setting the `activityLimitShop_buyTimes` format there, asserting the label before the buy, asserting `confirm.IsActive()` before pressing confirm, and asserting the red marker afterwards. Then this test can be deleted. One trap is that the menu test runs against different server replies, where the user ends with 300 diamonds rather than 50. So the starting label has to be "1/1" from that data, not a copy of "1/2". Getting that wrong would make the merged test fail for the wrong reason.

Separately, the arena test file carries its own copy of the lobby setup and of `ArenaTables`, and Screens3Tests has the same code. I'll let Screens3Tests' `WithLobby` take a data folder name and make `ArenaTables` internal. The other file then delegates to them and keeps using its own "Screens3Actions" replies.